Saving photos for a site form answer only works if each photo already carries the answer's id. Photos without it get stored unattached to the answer, so they seem to vanish. The update should tie every photo to the answer it is saved under, whatever id the caller set.

Right now UpdateSiteFormInstanceAnswerPhotos deletes every row whose InstanceAnswerId matches siteFormInstanceAnswerId and then inserts the photos list exactly as it arrives. The doc comment says the caller must stamp InstanceAnswerId first. Any caller that skips this deletes the answer's photos and inserts rows pointing at the wrong answer or at none. The method already has the id, so it should set it on each photo before InsertAllAsync and stop relying on callers. A caller-side fix would leave the same trap for the next caller. I'm keeping the delete-then-insert order, and the comment still warns that a failed insert leaves the answer with no photos.

Setting the id on each item changes the caller's objects in place. That is probably fine, since the goal is for them to belong to this answer. An empty list just clears the photos, as it does now. The callers that stamp the id themselves probably can drop that step. It's worth checking them. A test should pass in photos with a zero or different InstanceAnswerId and assert that the stored rows carry siteFormInstanceAnswerId and that the old rows are gone.